Several names in this testing helper class say something different from what the code does, which misleads anyone reading or maintaining the UI test steps. The recursive search for entity tree nodes collects nodes in a list called "pathes", though it holds no paths. Two grid-selection helpers keep a property-grid item in a variable called "formatitem", though it can be any property. The form lookup builds a list called "ignoreTypes", though those are the only form types that get looked at. I want names that match the meaning, with behaviour left exactly as it is.

The class drives the application's UI from a test thread. It hops onto the UI thread through MainThreadSynchronizationContext.Send, then sends keys and looks up forms. Three spots have names that fight with the behaviour, and the comments beside them already say what really happens. FindNodesEntity walks a TreeNodesCollection depth-first. It adds every node whose Tag is an EntityItemAttributeTag to a list, passes that same list down into the recursion and returns it, so the list ends up holding UltraTreeNode objects in preorder. Its parameter is still called pathes, and the doc comment already calls it the list of found nodes. So I rename it foundNodes, in the param doc, the signature, the Add call, the recursive reassignment and the return.

In SelectGridItem and in the other helper that opens a property's text editor, the local that holds the GridItem found by label is called formatitem. Nothing in either method is tied to formats. The item is simply the grid entry whose Label equals functionName or propertyName. The name probably dates from a time when these helpers served only one kind of property, and now it suggests a limit that isn't there. I rename it gridItem. It says what the object is without guessing at its purpose.

The third spot reads the most wrongly. In the form-search routine, the list holding typeof(ChooseForm) and typeof(HtmlForm) is called ignoreTypes. But the comment right above it says FindOpenForms returns the visible open forms of the listed types, so these are the only forms the loop inspects. A reader who trusts the name would conclude the opposite. I call it formTypes. That is neutral and fits how it is passed to Allabex.Core.Testing.Tools.TestingUtils.FindOpenForms. I could name it after what the forms are for, but I'd be guessing at a purpose the code doesn't state.

The risky part is closures. In SelectGridItem, formatitem is assigned inside one delegate passed to Send, read in a second delegate, tested again before FindOpenForm("DropDownHolder") runs on the test thread, and tested once more inside a third delegate. Every one of those uses has to change together. Otherwise the compiler errors out or, worse, a stray reference binds to something else. The comment inside the first try block names the variable when it explains that First throws and leaves it null, so that text has to follow the rename too. The null checks themselves stay as they are, F4 is still sent when no item matched, and in the second helper First still throws to the caller. I leave _holder and _listbox alone. Their underscore style is odd for locals, but they aren't misleading, and renaming them would widen the change with no gain.

These are all private parameters or locals, so nothing outside the method can see them. No other file needs to change, and callers keep calling SelectGridItem and the other public helpers by the same names and signatures. I still search the file for any leftover formatitem, pathes or ignoreTypes, in comments as well as code, so the text and the identifiers agree.

There is no new behaviour to pin down with a test. The point of checking is that nothing moves. The existing UI tests that select grid items, open a property editor, pick entity nodes from the tree and wait for a ChooseForm or HtmlForm should pass unchanged. A clean build is the main proof that every captured reference was caught.